The event banner item checks the wrong event menu type when deciding whether to show the ranking-result banner. Ranking-result events should load their own banner art from RankingResultAssetName. Today they may fall through to the normal banner, because the check uses the PvpSold type instead.

Right now setData in UI_EventBannerItem only swaps to the ranking banner when EventMenuType is GameEnum.EventMenuType.PvpSold and RankingResultAssetName is non-null. The Japanese comment says this branch is meant for ranking events, so the PvpSold comparison looks wrong. The game enums are being brought in line with the server names across the client: Jem becomes Crystal, MATERIA becomes Materia, and so on. In that scheme the ranking-result menu type is EventMission_RankingResult, and that is what this branch should test. UI_EventItem makes the same switch for its small icon, and the two should stay the same.

I keep the null check on RankingResultAssetName. Without it a ranking event with no asset would try to load a null sprite; with it, such an event falls back to the normal banner. The sprite-loaded callback stays as it is. A test should confirm that an EventMission_RankingResult event with an asset name loads that sprite, and that a PvpSold event no longer does.